A chart widget that has been placed on the dashboard has no stored report until its settings are saved. Because of that, its first load can wipe out the report chosen for the login's other charts. A placed chart's first load should create the chart's own record, carrying over the login's existing report, just as a Save would.

Today the report getter in Controls_chart runs a single SELECT against box_chart filtered by loginid and chartid. It converts whatever comes back to a string. When the placed chart has no row yet, the result is empty, and according to the intended comment, LoadData would then clear the report of the login's other charts. My plan is to handle a null result for a non-zero TabControlID by taking the newest non-empty defaultreportid for the login and inserting the chart's row with that value. This carries the report over the way a Save keeps it for all the login's charts, and it avoids blanking them. TabControlID 0 means no placed chart, so no row is inserted for it.

The test currently inserts the box_chart row by hand. It should instead rely on the row that the first load has already created. So the test will update defaultreportid on that row, then check that the pie chart renders with the report's labels.